The inventory button in the minigame's table info opens the notebook by passing the bare number 2 to `TaccuinoWindowCanvas.Initialize`. That magic page number is unclear and breaks silently if the page order changes. It should name the inventory page explicitly. What the player sees must stay the same.

IEInventoryButton does four things in order. It triggers the "taccuinoMGGoOut" animation, waits until isIn becomes false, then activates taccuinoWindow and calls Initialize(2, true) on its TaccuinoWindowCanvas, and finally calls TaccuinoGo() on it. The comment says "page 2", but nothing at the call site says that 2 means the inventory. If the notebook's pages are renumbered, this call would open the wrong one with no error.

The notebook already has a TaccuinoMode enum with an INVENTORY member, so I'll pass (int)TaccuinoMode.INVENTORY instead of the literal. I'm not changing Initialize to take the enum, because that signature probably has other callers and this is meant as a local cleanup. The cast only preserves behaviour if INVENTORY's underlying value is 2, so I need to check the enum definition first. A test should confirm that pressing the inventory button still opens the inventory page. I'll also reword the comment so it doesn't repeat the page number.